Two problems with the error dialog. First, showing the "not enough crystals" error logs an error and passes an empty message to localization, so the player sees no explanation. Second, after a scene change unloads the error scene, later error dialogs never reappear, because the scene is only ever loaded once per session. Both errors should show reliably, including after the player has moved between scenes.

The errorString dictionary maps each ErrorType to a message that also serves as its localization key. NotEnoughtCrystalls has no entry, so SetError with it logs an error and passes a null message on to localization. The fix is to add an entry with the text "Not enough crystals!". A matching localization entry for that key probably needs a look too. I'm not touching the enum name's odd spelling, because callers reference it.

The second problem is in CreateInstance. When HasInstance is false, it only starts the additive load of "ErrorScene" if _enumerator is null. That guard stops a second caller from starting a duplicate load while the first is still running. But nothing ever resets _enumerator. Once a scene change unloads ErrorScene and _instance goes away, every later call skips the load, and the dialog never returns. I could drop the guard entirely, but that would allow overlapping additive loads and duplicate dialog scenes. So I'll clear _enumerator right after the AsyncOperation yields, before onComplete runs, and update the comment to match.

Edge cases: a second caller that arrives during a load still gets no load of its own. Whether its onComplete gets run is worth checking. Tests should cover three things: the crystals error shows a non-null message; two rapid calls load the scene only once; and after the error scene is unloaded, a new call loads it again and calls onComplete.